Two editing problems in the program grid need fixing. Deleting selected rows only checks whether the focused row is a protected step ("Program End", "Assign Fieldbus In", "Assign Fieldbus Out"), so a protected step elsewhere in a multi-row selection gets deleted. Copying a selection that includes "Program End" clears the clipboard but still reports success. Both should reflect what actually happened.

In edit_DeleteSelectedRows the guard reads FUNCTION only from the row at gridView1.FocusedRowHandle. If the user selects several rows and focuses an ordinary one, gridView1.DeleteSelectedRows() runs and removes any protected step in the selection. I'll keep the focused-row lookup as the starting value, then walk gridView1.GetSelectedRows(). Whenever a selected row is one of the three protected functions, I'll overwrite strFuncitonName with it. The existing condition then blocks the delete without restructuring the branch. Any protected row blocks the whole deletion, not just that row, which matches how the single-row case behaves today. I'll update the summary comment to say "any selected step".

In the copy method, the comment says a selected "Program End" row clears the whole clipboard and ends the loop, yet bRes is set to true unconditionally after updateClick(). The clearing is probably done by setting g.rowArrCopied to null, so I'll derive bRes from g.rowArrCopied != null. That needs checking against the branch that handles "Program End". If the clearing leaves an empty array instead, this check would be wrong. Callers that act on the return value, such as enabling paste, should also get a look. Tests should pin down that deleting a mixed selection with a protected row that isn't focused leaves every row in place, and that copying a selection containing "Program End" returns false.